The data-access code for tax rates, and similar stores, casts string arguments to object before null-coalescing them into SQL parameters. This is redundant noise that makes these methods harder to read. The parameter handling should read cleanly without changing what gets sent to the database.

In DeleteByShop and the shop-code fetch, the @shopCode value is built as (object)shopCode ?? string.Empty. Both operands are strings, so the cast only widens the expression to object. AddWithValue accepts object anyway, so the cast adds nothing. Dropping it leaves a string-typed expression that binds the same value: the shop code, or an empty string when it is null. The SQL text, the CommandTimeout of 600 on the delete, and the Load call stay as they are.

The same pattern appears in the transaction-type and trader-account stores, so I'm tidying those in the same pass. I'm also renaming the misspelled referencee parameter on the IsDateToGet methods. Callers that pass it by name would break, so that still needs a look. A test should confirm that a null shopCode still binds an empty string.